Moving between viewpoints never changes the background music. Each viewpoint can name its own background track, but today nothing is loaded or played: the background-music hooks that run on a viewpoint change do nothing. Arriving at a viewpoint should start its track with a short fade-in. A viewpoint without a track should fade the music out. When the next viewpoint uses the same track that is already playing, it should keep playing without restarting. This matters because a silent tour, or music that restarts at every step, breaks the sense of moving through one continuous place.

Right now the viewpoint change ends by calling start_new_background_music, but that method is empty and static, and so are fade_in_background_music and fade_out_background_music. back_ground_audio_loaded takes no clip and does nothing. A FadeOutBackgroundMusic coroutine already exists, so the fade-out is there; it just never gets started. The statics cannot start coroutines or reach backgroundAudioSource, so they have to become instance methods.

For start_new_background_music, I ask the current viewpoint for its background audio name. If the name is empty, I fade out. Otherwise I load "Audio/Background/" plus that name through resourceController.load_audio_clip_async and pass back_ground_audio_loaded as the callback. That callback now needs an AudioClip parameter, and I should check that the loader's callback signature matches. Loading goes through the resource controller rather than assigning clips on the scene so the tracks stay in resources, the same way the panoramas do. I keep a single backgroundFadeCoroutine handle so that only one fade runs at a time. Starting a fade-out stops any fade already running.

Two edge cases need care. First, if the loaded clip is already on the source and playing, I return straight away, so shared music is not restarted. Second, a fade-out from a silent viewpoint may still be running when a new clip arrives. Left alone, it would finish and stop the new track, so the callback stops it before assigning the clip, calling Play and fading in. The fade-in starts at zero volume and lerps toward backgroundAudioVolume using the elapsed time as t, so it takes about one second.

A test should check three things:
- the fade-in rises from silence to the configured volume;
- an empty track name fades the music out;
- a new track arriving mid fade-out keeps playing, while an identical track is not restarted.